The label enum in the report configuration library has renamed its members. Custom is now Text, and Barcode is now Field. This electrode-info report code still uses the old names, so it no longer builds against that library. Update it so labels keep their existing Excel styling and cell values under the new names, and the project compiles again.

In the style-index lookup, Title labels get style 2 and the Custom and Barcode cases return 0. In the value switch, Title and Custom take label.DisplayText, and Barcode reads a data field via GetExcelCellValue(Data, label.Name, label.FormatString). That tells me Custom is really static text and Barcode is really a bound field. The matching new names are Text and Field, so I map Custom to Text and Barcode to Field in both switches and leave the bodies untouched. QRCode and Title stay the same. Other parts of the codebase are getting the same treatment for their enums, such as the engraving range and attribute type enums.

The config namespace is imported next to the OpenXml spreadsheet namespace, aliased as Ex. A TableColumn name may now resolve to more than one type. I add an alias that pins TableColumn to GalnoZo.Config.Report.TableColumn rather than qualifying each use. The main check is that the project compiles. A test should confirm that Text and Field labels still get style 0 and the same cell values as before.